In the hashing helper class GoogleDriveHash, the private QuickXor helper has inconsistent capitalisation, and its local variable is called `crc32` even though it holds a QuickXorHash. That misleads readers about which algorithm runs. Tidy the naming so it matches the algorithm, with behaviour unchanged.

The helper currently named QuickXoR builds a QuickXorHash, computes the hash of the data, and hex-encodes it in lowercase, just like Sha256 does. Two things in it read wrong. The odd "XoR" casing doesn't match the QuickXorHash type or the hashes.QuickXorHash property it is compared against. The local variable `crc32` suggests a CRC32 checksum, which is a different algorithm. Someone scanning the comparison method could easily think the CRC32 branch is being checked twice.

My plan is to rename the method to QuickXor and the local to quickXor. The method is private, so the only caller should be the QuickXorHash branch of the comparison method, and that call gets updated too; a quick search of the class should confirm there are no others. Logic, output format and the case-insensitive comparison all stay the same. Any test that matches known QuickXorHash values should keep passing unmodified.